The play-rule tests for charts, judgement, score, life and fever use the test class itself as the game's listener. It implements the judgement and note-parser callbacks directly, so its public surface mixes test methods with game hooks, and its loose fields hold what the game reported. That makes it hard to see which state belongs to the test and which is just what the game said, and it ties the test class to the game's callback interfaces. I want the listening done by a separate, clearly named object that the tests read from. No assertion or behaviour checked should change.

Right now PlayRuleTests declares itself as a JudgementDelegate and a NoteParserDelegate. It has private fields for the grades list, score, combo, life, fever, the nullable game-over flag, the parsed modes and the sound table. Its OnJudgement, OnScore, OnLife, OnFever, OnEndGame and OnResultNoteParser methods fill those fields. Parse hands `this` to NoteParser.ParseNote, and the judgement, score and fever objects (O2Judgement, O2Score, O2Fever) also get `this` as their delegate. Every assertion on what the game reported then reads the bare fields.

What bothers me is that the test class has two jobs. xUnit sees a public class whose public methods are partly facts and partly game callbacks. A reader also has to work out that `life` or `grades` are not test inputs but the record of what the game reported. The comment "What NoteGame would hear, and what GameLoader would get" describes that record, but nothing in the structure marks it off. The test class also has to change whenever either delegate interface changes, even though the tests only care about the values that come back.

My plan is to move the callbacks and their fields into a small private nested class, Recorder, which implements both interfaces. The test class keeps one readonly instance of it named `heard`. The fields become public so the tests can read them. The callbacks stay exactly as they are: grades are appended, score and combo are overwritten together, life ignores maxLife, fever ignores isReset, and OnEndGame sets the flag. I thought about a separate recorder per interface, one for judgement and one for the parser. The parser test and the judgement tests never share state, so that would work. But both records answer the same question, so one recorder keeps the call sites uniform and the comment can move onto it unchanged. I also considered lambdas or a mocking library, but the interfaces carry several methods, and a plain class needs no new dependency.

I need to check how state behaves across tests and within a test. xUnit builds a fresh test-class instance per fact, so a field-initialised readonly recorder is fresh per test, just as the old fields were. Within JudgementWindowsScoreLifeFeverTheEndAndGameOver, a second O2Judgement ("lost") reuses the same listener. Life and over are overwritten by it, which the old code also relied on. The grades list keeps growing, but the test only reads it before the second judgement is created. Likewise O2Score and O2Fever in the combo test share `heard`, as before. The first life check, 100 straight after construction, still depends on O2Judgement reporting life from its constructor. That stays true because only the listener's identity changes.

Beyond this, every reference in the three facts has to go through `heard`. That covers sounds and modes in the parse test, and grades, combo, score, fever, life and over in the judgement test. In the combo-and-fever test it covers score and fever. The `score.ToString()` assertion message becomes `heard.score.ToString()`. The Note helper, the Packing type lookup and the UserInfo result assertions do not touch the listener and stay as they are. The class attributes and usings at the top probably need no change, since the nested class uses the same types.

No new test is needed. The refactor holds if every existing expectation still passes with the same numbers: the JAM/EXCELLENT/GREATE/GOOD boundaries, the miss at 0.0905, the 6.2-weight score, life after one miss and one GOOD, the game over after 22 misses, the 50-combo bonus, and the fever steps to 100, 104 and 400. Any difference there would mean the rewiring dropped a delegate call.